The field classes' drawing methods for screen and PDF output are hard to read. They copy the field rectangle and then at once overwrite it with the scaled one. They use terse or mixed-style local names such as rSc, f, b, fi_FontSize, char_offset and sInput. Some of them compute a character offset that nothing uses. This is a cleanup to make these methods consistent and readable. Nothing that is drawn on screen or in the PDF may change.

In this field's FieldXDraw and FieldDraw, rSc is first set to m_rect and then reassigned from ScaleRectF(scale), so the first assignment is dead. FieldDraw also calls GetCharOffset(scale) into offset and never reads it. This right-aligned field draws the string with the far alignment set on its string format, at the right edge and top of the scaled rect. In the PDF that position is inset by 3. The XFont and XBrush locals are just f and b.

My plan is to declare rect directly from ScaleRectF and rename f, b and rSc to font, brush and rect. I will drop the unused offset. I am not touching the coordinates or the fonts. The comment about the 3-unit inset versus the screen edge stays true, so I keep it. The same pattern shows up in the sibling field classes: the date field, the plain text box, the per-character field and the checkbox. I am giving them the same treatment so the naming matches across the files. In the date field, count becomes gap. The unused char_offset in the text field goes. In the checkbox, r already reads fine, so only the redundant assignment goes.

The one risk is GetCharOffset having side effects, which would make removing the call matter. It probably only computes a value, but I should check it. This is a behaviour-preserving refactor. A test, or a rendering snapshot at a couple of scales, should show identical screen and PDF output before and after. That includes the right-aligned position with its 3-unit PDF inset.